The straight-line bullet motion still depends on the GameLayer class, both for the first-view speed override and for its terrain and boundary layer checks. Other code is moving away from that class toward shared layer constants. MotionLine should keep working the same way without GameLayer: a positive override still replaces the configured first-view speed, and penetrating shots still stop at terrain and air walls.

Today MotionLine reads GameLayer.bulletSpeed when a first-view hero fires. If that value is positive, it becomes m_speed; otherwise the configured m_cfg.Speed is used. The penetration stop condition compares the collider's layer against GameLayer.Terrain and GameLayer.Boundary, and the hit handler treats anything not on GameLayer.Terrain as a possible player target. Related code elsewhere is switching to Constant, MapLayerMask and SGameSetting values. So the plan is to point the layer checks at Constant.MapLayer and Constant.AirWall. The speed override becomes a public static bulletSpeed on MotionLine itself, which keeps the "positive overrides, otherwise config" rule in one place and avoids finding a new home class.

Whatever wrote GameLayer.bulletSpeed before probably now has to write MotionLine.bulletSpeed, and I still need to search for those callers. The default of zero keeps the configured speed, which matches the old non-positive fallback. I also need to check that Constant.MapLayer and Constant.AirWall really hold the same layer indices as the old Terrain and Boundary. If they differ, penetrating shots would fly through walls or stop on players. A test should cover that a penetrable shot stops on map and air-wall layers, passes through a player, and that the first-view speed follows the static only when it is positive.